Two bugs. First, lighting on rendered objects looks wrong whenever the world transform is not a pure rotation. The shader is given the plain world matrix where it expects the inverse transpose, so scaled normals shade incorrectly. Second, holding the jump button keeps firing jumps on every frame the ball touches a surface, which burns through jump jets. A held button should produce exactly one jump until it is pressed again.

Right now the code computes `worldInverseTranpose` from `Matrix.Invert(Matrix.TransposeMatrix(worldMatrix))` but then passes `worldMatrix` to the "worldInverseTranspose" effect parameter. The computed value is simply unused. The fix is to pass the variable that is already computed. The other render path has the same mistake with `world` and `worldInverseTranspose`, so it gets the same fix. Other draw code that sets this parameter probably needs a look too. Under non-uniform scale the difference should be visible in the normals.

For jumping, the condition checks `isActionPressed[5]`, jets or infinite jumps, `isAllowJumps` and `ride.isOnSurface`. The body already sets `joystick.isActionWasPressed[5] = true`, but nothing reads that flag here, so a held button re-jumps on landing. I'll add `!joystick.isActionWasPressed[5]` to the condition. That depends on the joystick clearing the flag on release, which I still need to check. A test should hold the button across a landing and expect one jump and one jet spent. Releasing and pressing again should allow a second jump.